In the qamntcapaent code, the catch blocks of the hooks that run during PreProcess2 and PreProcess3 still report "qamntcapaent : PreProcess1()" with code ILBO0011. When one of these fails, the message points to the wrong stage. Each failure should name the stage it actually belongs to and carry that stage's code, so support can trace errors correctly.

In qamntcapaent, four catch blocks call FillMessageObject with "qamntcapaent : PreProcess1()" and "ILBO0011" and then rethrow. Going by where they sit, two belong to the PreProcess2 path and two to the PreProcess3 path. They probably got the PreProcess1 text because the handler was copied, and nothing corrected it afterwards. The result is that a failure in stage 2 or 3 reads as a stage 1 failure in the message object. The rethrow keeps the original exception, but the stage label and code are wrong. The qamntcapamain counterpart has the same mismatch, and comments there even admit it, so I am fixing both files together and dropping those comments.

The fix changes only the string literals. PreProcess2 handlers get "PreProcess2()" with ILBO0012, and PreProcess3 handlers get "PreProcess3()" with ILBO0013, which follows the numbering ILBO0011 already uses. The exception message and the rethrow stay the same. Before choosing the codes, I still need to check that ILBO0012 and ILBO0013 are the ones the message catalogue actually maps to those stages. A test should force an exception in a PreProcess2 and a PreProcess3 hook and check that the recorded message names the right stage and code.